The rhythm mini-game widget (Interaction_0x4e2a_Widget) signals game completion through a field named pge, an unclear name. Other interaction widgets use several different names for the same finish callback. The widget should use the shared finish-callback naming so the completion path is easy to find and stays consistent with its siblings.

In this widget, the game ends when the player's catches reach _completeNum. After a 0.5 s delayed block that turns off the rabbit's Idle state, plays the happy effect and plays the success sound, it calls pge if pge is not null. The name says nothing about its role, and its doc summary also points at pge. Sibling widgets use pge, onFinished, _endAction and onInteractionFinish for the same thing, and they are moving to _finishCallBack. So this file should invoke _finishCallBack, and the summary should name it too.

This is a rename only. The null check, the 0.5 s delay and the order of effects before the callback stay the same. The field is probably declared on InteractionBaseWidget or set in an Init override, so I still need to check where pge is declared and assigned and rename it there. Otherwise this file will not compile. A test should confirm the callback fires exactly once after the final catch, and that nothing throws when no callback was set.